In the house computer, the making queue the server sends does not reach the player's own making state. The computer window and the house form both read that state. So when I press "continue making" and the server answers that slot 1 is now in progress, the window still acts as if nothing is being made: "complete now" stays disabled and the in-progress index stays empty.

The queue from the server should be the source of truth. Each time it arrives, the player's making state and the computer buttons should match it.

Alongside this, the co-op battle page, activity list, quiz and house computer have no end-to-end coverage of their server packets, and they need it.

Today `RevMakingList` in `CUtensilManage` clears `bWaitRespond` and reads each queue entry: position, item id, quantity, seconds per item, and a making flag. It fills `MakingThingAry` and clears any slot the server did not mention. Nothing else happens. The player object keeps its own making fields: `MakingIdxList`, `MakingThingIdx`, `MakeRequireTime` and `MakeEndTime`. The computer form and the house form read those fields, so after a queue update they describe an older state. The clearest symptom is "continue making". The client sends 62/6, the server replies with a queue whose making flag is set, and still neither `MakingThingIdx` nor `BtnCompleteMake` changes.

I could make the Btn_MakeUp handler set the player state itself as soon as it sends the request. That would guess at the server's answer, though, and it would leave every other source of the queue out of step, such as the queue that comes in when the house opens. I think the better fix is to derive the player's state inside `RevMakingList`, right after the array is rebuilt. Then every queue packet resets the state the same way, whatever caused it.

The derivation works like this. I first clear `MakingIdxList` and set `MakingThingIdx` to 0 and `MakeEndTime` to `DateTime.MinValue`. That way a queue with nothing in progress leaves no old timer behind. Then I walk the slots from 1, since slot 0 is not a position. Every occupied slot goes into the list. The first slot that is flagged as making becomes `MakingThingIdx`, its `MakeRequireTime` comes from `GetMakeRequireTime(id, quant)`, and its end time is now plus that many seconds. I take only the first one because the player holds a single in-progress index. `WL.InGamePlayer` may still be null while the world loads, and in that case I return after filling the array.

Other parts have to react as well. If the house form is open, it should refresh its computer button through `RefreshBtnComputer`. If the computer form is open and something is being made, the buttons should match what the form sets when it opens on a queue that is already running. That means make-up is disabled, pause, abort and complete-now are enabled, and dragging is turned off with `SetBtnDrag(false)`. When nothing is in progress I leave the buttons as they are, so the idle layout the form already set up still lets the player continue. I still need to check that `CComputerForm` exposes those buttons and `SetBtnDrag` for use from outside, and that `CHouseForm` does the same for `RefreshBtnComputer`.

For tests I am adding a fixture for this area. It enters the town, connects the local server, feeds packets in with `RevPacket`, and reads what the client sends back. The house computer test first sends a queue of planks with the making flag off. It checks that the grid label shows the item's name. It then clicks Btn_MakeUp and expects exactly 62/6 with slot 1 and four zero bytes. Next it sends the same queue with the flag on, and asserts that `BtnCompleteMake` is enabled and `MakingThingIdx` is 1.

In the same fixture I am covering the neighbouring pages. The co-op test opens the page on function switch 63/8 and expects the list request 186/14 and the page request 186/9. It checks the team label "协力对战(1/2人)" and then the join (186/4) and ready (186/7) packets. The activity list test uses a schedule from 188/2 and checks the name and the teleport request 188/3. The quiz test opens on 108/1/3, sends the chosen answer as 108/1/1 with the question id, and expects the correct mark on answer 2.